Saving all data does not persist two kinds of edits. If an existing property translation is changed (for example the English text for "Playa"), the change is not written, and after a reload the old text comes back. An address attached to an element is not written at all. Both should survive save and reload, and untouched translations should stay as they are.

Right now `guardarDireccion` sets the address's `IdElemento` and adds it to `__direcciones`. It never gives the address a `State`, and `saveAll` has no step that writes addresses anyway. `saveTP` only sends translations in state New to `nuevaListaTraduccionPropiedad`, then marks every translation Unchanged. So a translation edited after its first save, which is probably in state Modify, never reaches the store. Fixing that needs each translation to have its own Id, so the store can find the row it updates. I'll assign one from `devolverProximoIdTraduccionPropiedad` when `añadirTraduccion` creates a translation. After that, `saveTP` can also send the Modify ones to `actualizarListaTraduccionPropiedad`.

For addresses I'll mark them New in `guardarDireccion`. Then a separate `saveDirecciones`, backed by a new `nuevaListaDireccion` on `IModeloReader` and its store implementation, runs last in `saveAll`.

The persistence test should save "Beach", change it to "Beaches", save again, then reload. After the reload it should see "Beaches", find that the Spanish "Tenerife" translation is unchanged, and find the new address linked to `teide.Id`.